The U2 reader gives wrong numbers when the thread culture uses a comma as the decimal separator, as de-DE does. Values like 12.50 and 0.25 from the server get misread, large integer IDs above the int range do not come back through GetInt64, and a NULL decimal in a nullable column is not returned as DBNull. Reads should behave the same under any culture.

Today the Ucinet reader parses decimal, double and float strings with the bare TryParse overloads, which use the current culture. Only if that fails does it fall back to InstalledUICulture with NumberStyles.Any. Under de-DE, "12.50" can parse as a different value instead of failing, so the fallback never runs. The int path calls Convert.ToDecimal without a provider. GetUciInt64 just forwards to GetUciInt, so 5000000000 cannot come back whole. The SQL_DECIMAL branch returns DBNull only when the column is *not* nullable, which is inverted. My fix is to parse with the reader's m_Provider and explicit NumberStyles first, keeping the old fallback. GetUciInt64 tries long.TryParse against m_Provider before it falls back to GetUciInt. I also flip the nullability check.

The test inserts a row with a 10-digit ID, a NULL total and 0.5, and switches CurrentCulture to de-DE. It checks that GetDecimal and GetDouble return 12.50m and 0.25, that GetInt64 returns 5000000000, and that the NULL total comes back as DBNull. The culture is restored in a finally block so other tests are not affected.